The dialog tests can hang the whole run: when an expected entry such as "Documentation" or "Resources" is missing, the tests keep pressing Down forever instead of failing. Several checks are also too weak. The password pad is only checked for its Password flag, not for showing stars. The Shift key on the alpha pad is never exercised. The browser's *.htm filter is not checked against what is listed. Wizard pages are judged by Visible rather than by being on the wizard. The tests should fail promptly and check what the pendant actually shows.

Today `Open`, the browser part of the test and the folder-tree part each loop with `while (... != name) Press(Down)`. If the entry never appears, because of a renamed folder or a filter that hides it, nothing stops the loop and the run hangs rather than reporting a failure. I want one bounded helper, `Seek`. It presses a key at most once per item and stops early when the condition holds. It then asserts the condition, so a missing entry becomes an ordinary failed assertion. Each caller has a natural bound: `list.Items.Count` for the dialog list, and the number of directories in the program folder for the browser and the tree. I get the program folder from the location of the `TpuWndDialogs` assembly.

For the password pad, asserting `Password` only shows that a flag was passed through. What matters is that stars are drawn. I render the pad with `DrawToBitmap` into a BMP byte array after typing two letters. Then I turn `Password` off, replace the typed value in `_value` with "**", render again and compare the bytes. If the two pictures match, the masked pad looks exactly like a plain pad showing two stars. This relies on `password.Value` being the same text that sits in `_value`, and on the pad keeping its size between the two drawings, which it should. Since the pad now holds typed text when it is cancelled, I only check that the answer starts with "Cancel: " rather than pinning what follows it. I also add the Shift key on the plain alpha pad. After "Mk" the selection sits on "k". Shift should move it to "K", and a second Shift should bring it back.

For the browser, the filter is *.htm and the program folder should list its subfolders and none of its files. I record the current selection and press Down once per folder, collecting names. Then I compare the distinct, sorted names with the sorted directory names. `Distinct` matters because the cursor probably stops on the last entry and repeats it. After that, `Seek` goes back Up to "Documentation" within the same bound.

In the wizard, `Visible` on a page is not a reliable sign that the page is shown, since a page that has been taken off the wizard can still report itself visible. I check `wizard.Controls.Contains` instead. I also add a stop in the middle: after F3, F3, F2, page 1 is on the wizard and page 2 is not. One more F3 swaps them. The "Finish" label check stays as it is.

A few assertions leave this file. The num pad's Shift+Left selection-delete sequence seeded "12.5" through the `Value` setter. The steps that follow only need "12" in the pad, so I type 1 and 2 with `PressButton` to keep the test on the pad's own buttons. The fixed 320×192 size of the fullscreen popup and the "Message box" window name check also go, since the test should stay on what the dialogs return.

The new helpers need `System`, `System.Collections.Generic`, `System.Drawing`, `System.Drawing.Imaging`, `System.IO` and `System.Windows.Forms`. The tests should pin down four things: a missing entry fails instead of hanging, the password pad draws stars, Shift toggles letter case, and the browser lists exactly the program folder's subfolders.